The penetration walk in `Penetrator` gives the right answers, but it is hard to read and easy to break. The variable holding the energy a round loses crossing a layer is named `kept`, which says the opposite of what it holds. The caller's list goes by two names. The known-wall branch recomputes the round's kinetic energy under another name, and the fallback branch keeps a one-use temporary. I want this cleaned up so each quantity has one honest name, with every crossing result, share, dent and speed exactly as it is now.

The walk takes the caller's list as `into`, copies it to a local `output`, clears it, and appends one `CrossingResult` per crossing. On a known layer that the round perforates, it takes `joules` minus the energy at the `leaving` speed, stores that in `kept`, and records half of it over `partJoules` as the layer's share. On a known wall, it computes `roundJoules` as half mass times `current` squared and uses that for `Perforates`, `DentMetres` and the stopped share. The unknown-obstacle branch puts half of `joules` into `joules2` before dividing by `partJoules`.

None of these misbehave, but each makes the code misleading. `kept` is the energy lost, as the nearby comment about 10,000 J in and 6,000 J out shows, so I am renaming it `lost`. The `output` alias adds nothing, since it is the same list object as `into`. I will use `into` throughout and drop the alias. `joules2` only holds a single product, so I am writing the expression inline, which also matches the stopping-layer branch.

The wall branch needs the most care. Dropping `roundJoules` for `joules` is only correct if `joules` is the round's present energy, that is, half mass times `current` squared for this same iteration, with `current` unchanged since it was computed. The other branches use `joules` that way: the layer branch subtracts the exit energy from it, and the stopping-layer share is described as half the round's whole remaining energy. So it is probably computed at the top of each pass. I still need to check its definition to confirm this. If it uses the same expression, the values are bit-identical and no floating-point drift appears. If it is computed some other way, such as carried over from the previous pass, I have to keep the separate computation.

The early return for zero or non-positive mass or speed stays after the clear, so the list still comes back empty. The `!(x > 0)` form still catches NaN. The holed-wall path keeps its zero share and its speed cut through the ram callback, with `Math.Max` holding the root's argument non-negative. No other file should need to change, because the signature is untouched and `into` was already the parameter name.

The tests should fix the numbers rather than the names. A perforated layer with 10,000 J in and 6,000 J out should record a share of 2,000 J over `partJoules`. A wall that stops the round should record half its energy over `partJoules`, with the same dent as before. A holed wall should record zero, and an unknown obstacle should record half and leave about 0.707 of the speed. A call with zero mass or speed should clear a list that already has entries and return 0.